The UI test classes each carry their own private copies of the same small helpers. One waits until a page's Read or Write button stops being yellow, one selects a page and waits for its initial read, and one clicks a button and waits. Elsewhere the same yellow-colour check is written out inline. The logic is duplicated across the data-processing, device-configuration and interface-page tests, and the copies drift in naming and form. I want one shared way to open a page, press a button and wait for the device's reply, available to every test class.

Today DataProcessingTests defines a private WaitReply, which waits on the UI until the button's BackColor differs from Color.Yellow. It also defines a private Open, which calls App.SelectPage and then WaitReply on the read button. DeviceConfigurationTests has its own Open plus a Click that performs the click and then waits. InterfacePagesTests has a Read helper with the same shape as Click, and it writes App.WaitUi(Function() ...ReadConfig.BackColor <> Drawing.Color.Yellow) inline after each SelectPage. So the rule "yellow means a request is outstanding" is written out in several places. If that rule ever changes, every copy has to be found and fixed.

The natural home for these helpers is the App test-harness class. It already owns Ui, WaitUi, SelectPage and AllNodes, and every test class reaches the form through it. I'm adding three instance methods there. WaitReply wraps the WaitUi yellow check. Press clicks through Ui and then calls WaitReply. Open calls SelectPage and then WaitReply. I considered a shared base test class instead, but the helpers depend only on App's own members. Putting them on App keeps the tests as they are and avoids an inheritance layer. Click and Read were identical in behaviour, so one name, Press, replaces both.

In this file I'm deleting the private WaitReply and Open. Each call becomes App.WaitReply or App.Open with the same arguments. RoundTrip and SetFunction still do their own PerformClick inside an App.Ui block, RoundTrip because it sets several fields in the same UI callback before clicking. They only swap the wait call. Pressing through Press there would split that block, and I'd rather not change the test flow.

The DRARERIA test needs a closer look. After selecting "DRARERIA Logger", it waits on App.Form.IXDETIXLogger.ReadConfig and IXDETIXLogger.WriteConfig, not on d's buttons. I'm converting those lines to App.WaitReply on the same IXDETIXLogger buttons, so behaviour stays identical. Whether those targets are intended, or should be d's own buttons, still needs a look, probably in a separate change. Nothing in the lines I'm touching settles it, so I'm not silently changing it here. Anyone reading the new form will see it just as plainly as the old one.

The other test classes change in step. DeviceConfigurationTests drops its Open and Click and uses App.Open and App.Press. InterfacePagesTests drops Read and turns its inline waits into App.WaitReply. The App side writes the colour as Drawing.Color.Yellow, as InterfacePagesTests did. Whether any other test file still carries a local copy of these helpers needs checking, so no stale duplicates remain.

No new test is needed, since this is a pure refactor of test code. The existing suite is the check. Every test should pass as before, with the same pages opened and the same buttons awaited. A compile also confirms no call still points at a removed private helper.